Three visible problems in the menus need fixing. The main menu high-score board shows the best score twice, as two rows both numbered 1, and every later rank is off by one. With fewer stored scores than the board holds, building the board probably fails instead of listing what exists. On first start, the Facebook pre-login pop-up is placed far to the side of the camera, so players never see it. On the trophies screen, a hidden trophy not yet won is left out, but every trophy after it shows the wrong text. All three should display correctly.

In ScriptMainMenu the scores are sorted and then trimmed with RemoveRange(TopScoresShow, localScores.Count - TopScoresShow). When there are fewer scores than TopScoresShow, that count is negative and RemoveRange probably throws, so a short board is never built. After that, the first entry is built as its own item and added to mList. Then the foreach walks all of localScores again, starting count at 1. The top score is therefore added twice, both rows read "1 - …", and the list is one row too long. I will guard the trim so it runs only when Count is greater than TopScoresShow. I will make the loop start after the first entry with GetRange(1, Count - 1) and label each row count + 1. The highlight index isListID must move the same way, or the highlighted row and the scroll position drift by one. I keep the separate first item because it is already built on its own, so I only stop the loop from repeating it.

The Facebook pop-up in JalleTix_Manager is parented to the main camera at localPosition forward * 0.4126697f plus right * 7007027f. That x offset is huge, so the pop-up sits far outside the view. The value looks like a small offset with its exponent lost, so I will use 7.007027E-05f, which keeps it effectively centred in front of the camera.

In ScriptTrophies, the check for a hidden, uncompleted trophy does continue without advancing tmpIndex. The texts are probably looked up by tmpIndex, so each later trophy takes its neighbour's text. I will advance tmpIndex before the continue. Only that branch changes, so completed hidden trophies still show.

Several tests have to pin this down. The main menu board should have 21 entries, "1 - QT 19569" at index 0 and "21 - US 578" at index 20. With a long run in the table, the run's highlighted row should carry the right rank, and "3 - Ferran 17546" should appear only once. In the social test the list starts "1 - TestUserName 89898 | 2 - TestUserName 89898", and after the scores are deleted a board with only two scores still renders both. The first-start pop-up's local x should lie between -1 and 1. On the trophies screen, marking ACHIEVEMENTS_NiceWalk hidden should give 22 entries, with the Deft text at index 3 still correct.